In the ForceEntryMode removal helper, the loop counter is called byteIndex, yet the array it walks holds strings, not bytes. The misleading name makes the code harder to read and review. Rename it to reflect that it counts array items, leaving behaviour unchanged.

The method removes one element from forceEntryModeField. It allocates a string array one shorter than the field and copies every element below index. It then advances the counter past the element being dropped and copies the rest into the slot one lower. Finally it assigns the result through the ForceEntryMode property. The long counter is named byteIndex, which suggests byte offsets. In fact it indexes strings, so anyone reading it has to stop and check that nothing byte-specific is going on.

I'm renaming it to itemIndex everywhere it appears: the declaration, both loops, and the skip step. I'm keeping the long type, the bounds, the index-minus-one placement and the assignment through the property exactly as they are, so behaviour does not change. This fits the matching cleanup in the sibling collection helpers, where the misnamed old buffer becomes newArray. No new test is needed. The existing removal cases for first, middle and last positions, plus an out-of-range index, should still pass unchanged.